The Excel export views no longer build against the current Excel splitter library. Every place that calls the splitter's Split, SplitEmpty or AddFooterHeader, or uses its ModelSpliterItem configuration type, refers to it by a short name that no longer resolves, so the project fails to compile. This affects both the normal export and the blank-form export code. The references should point at the library where it now lives, so that everything compiles again. Exported files, page numbering and footers must come out exactly as before.

Today this export class uses the splitter through partially qualified names. It calls ExcelSpliter.ExcelSpliter.AddFooterHeader and ExcelSpliter.ExcelSpliter.Split, and declares the configuration lookup result as ExcelSpliter.Model.ModelSpliterItem. Those names only resolve if some namespace reachable from Beldevo.Year_2017_Rep.View.bbdy.ExportExcel, or from a using directive, has a child called ExcelSpliter. The library's types now sit under IxvoLia.ExcelSpliter, so that short prefix probably no longer binds to anything. That breaks every call site here and the matching ones in the ExportExcelEmpty classes.

I can think of three fixes. One is a using directive for IxvoLia.ExcelSpliter. Another is a namespace alias named ExcelSpliter. The third is to write the full IxvoLia.ExcelSpliter prefix at each use. The class and its namespace share the name ExcelSpliter, which is exactly what makes short forms fragile. With a plain using, a bare ExcelSpliter could mean the type or a namespace depending on what else is imported, and an alias hides where the name really comes from. Fully qualifying each use is wordy, but it cannot be misread and it is easy to search for, and there are only a handful of call sites per file. I'll use the full prefix for the static class calls and for ModelSpliterItem.

Other splitter-related types in this file, such as ExcelAfterSplitItem and ExcelSpliterToken, are used unqualified. They probably resolve through a using directive at the top of the file, and that directive needs a look to make sure it already names the new namespace. If it does not, it has to be updated as well. The same goes for SpliterConfig, whose Items list must now hold IxvoLia.ExcelSpliter.Model.ModelSpliterItem. Otherwise the Find calls won't type-check.

Behaviour must not move at all. I'll check that each rewritten call passes the same arguments. That means viewModel.PrintYeMa or PrintYeMa ? pageNumber : -1, the same printDatetime, saveFolder, table names and tokenHandler. The single-page branch still does not advance pageNumber. The split branch still adds splitItems.Count, so a table starting at page 3 that splits into 4 files still moves the next table to page 7. The per-table temp file path for the merge feed stays in Path.GetTempPath(). The "_xzhz" stripping before the config lookup and the case-insensitive name match are also untouched.

Beyond this file, every ExportExcelEmpty helper that calls SplitEmpty, Split or AddFooterHeader, or declares a ModelSpliterItem, needs the same treatment. That covers both the per-table blank-form paths and the combined-file paths. I'll search the whole solution for the old ExcelSpliter.ExcelSpliter and ExcelSpliter.Model prefixes so none are left behind. The project reference to the splitter assembly probably needs a check too.

For tests, the first bar is a clean build. After that, I want an export run that pins down page numbering. That run should include a configured table that splits into several files, an unconfigured table saved as one page, and a run with PrintYeMa off, where footers should carry no page number. Comparing file names, file counts and footer text against the output from before the library move would confirm that only names changed. A blank-form export with a table missing from the splitter config should still skip that table.